The return-code handling across the solution is inconsistent. Some methods hand back a plain integer and others the `ReturnCode` enum. Callers cover the gaps with casts, and in places with a raw `-1`. The `ManageLogin` check in the gateway service methods compares against `(int)ReturnCode.LoginFailed`, which only fits an integer-returning `ManageLogin`. Now that the login and database helpers report their results as the enum, these checks need to compare like with like. The solution should build again, and a rejected token should still be detected and handled exactly as before in every gateway operation.

Every gateway method in this file follows the same opening pattern. It records an entry diagnosis and copies the request's Token onto the response. It then calls `o.ManageLogin(token, ref mbIsThrdFree)` and compares the result to `(int)ReturnCode.LoginFailed`. On a match it blanks the response token when `mbIsThrdFree` is set and returns early. As the existing comment notes, that return still runs the finally block, so exit diagnosis, scheduled-process handling and the ExitHandler happen even for a rejected token. The cast only makes sense if `ManageLogin` returns an integer.

The wider cleanup moves these helpers to returning the `ReturnCode` enum directly. I can see the same move for `ExecuteSQL` and `GetFieldValue` elsewhere. `ManageLogin` is probably part of it, so its result is now an enum value. C# will not compare an enum with an int through `==` unless one side is a literal zero. Every one of these comparisons against `(int)ReturnCode.LoginFailed` therefore stops compiling. The fix is to drop the cast and compare enum to enum.

I could keep the casts and instead cast the call result to int at each site. That would leave the enum-to-int conversion scattered around the code, which is exactly what the cleanup is trying to remove. It would also hide any later mismatch between the enum and the numbers. Comparing the enum directly states the intent and lets the compiler catch a wrong member. The opposite direction is a different case. `moBaton.Messages.ProcessStatus` is an integer field, and `ValidateEmailID` still returns an int. Those sites gain an `(int)` cast rather than losing one, and they fall outside this file. I will not touch them here.

Behaviour should not change. The underlying numeric value of `LoginFailed` stays the same, and `ManageLogin` still signals a rejected login with it. Any other value, including one with no named enum member, still fails the equality test and falls through to normal processing. The `ref mbIsThrdFree` argument and the token-clearing branch stay as they are. So do the early return and the finally block, which still runs after it. I only need to make sure that `ReturnCode` here resolves to the same enum that `ManageLogin` now returns. The other files qualify it as `CEnumerator.ReturnCode`, while this file uses the short name, probably through a using directive. If the two ever pointed at different types, the comparison would fail to compile. It would not silently misbehave.

The change has to reach every `ManageLogin` check in this file. The mail template, data, risk category create, update, details and list operations all use the pattern, as does timesheet approvers. Missing one would break the build. Other gateway files that call `ManageLogin` the same way probably need the same edit, and I should search the solution for `(int)ReturnCode.LoginFailed` to find them. I also need to confirm the `ManageLogin` signature actually returns the enum and did not stay an int. If it stayed an int, these edits would themselves fail to compile.

A test should pin down two things for at least one gateway operation. First, an invalid token makes `ManageLogin` report `LoginFailed`, and when the thread is free the response token comes back empty. Second, a valid token continues past the check into the operation. A test that ordinary processing still runs the finally-block handling on the rejection path would guard the documented behaviour. Beyond that, a clean build of the whole solution is the main check, since type mismatches of this kind show up at compile time.